The buffer-filling read loop in the serial port reader uses opaque local names, `flag` and `num`. Someone reading it can't tell at a glance what the method returns when the stream ends mid-fill. Make the loop's intent readable without changing its behaviour.

The method grows `buffer` by doubling when `count` has reached its length. It then computes `required` as the free space and loops, calling `stream.Read` into `this.buffer` at `this.count`. A read returning 0 exits early with whether anything was read so far. Otherwise it records success, advances `count` and shrinks `required`. If the loop fills the space it returns true. The logic is fine, but `flag` hides that the early return means "some bytes arrived before end of stream", and `num` hides that it is a byte count. I'm renaming them to `anyBytesRead` and `bytesRead`.

I'm not restructuring the loop, for example by returning only true or false at one exit point. That would risk changing the partial-read semantics callers probably depend on. Nothing else in the file references these locals, so no other edits follow. Existing tests, if any, should still show the same results: true when the buffer fills, true when the stream ends after some bytes, and false when the first read returns 0.